On Mono, the ward management list leaves Modify and the grid in the wrong enabled state when rows arrive by data binding. RowsAdded never fires there for bound rows, so after loading or filtering, the buttons can stay disabled even though the list has rows. They should track the live row count on Mono as they do on Windows.

Today DataGridView1_RowsAdded checks DataGridView1.Rows.Count and enables or disables ModifyToolStripButton and the grid from it. It runs only on RowsAdded. Per the doc comment, a filter that matches nothing removes every row and disables the grid, and typing again should re-add rows and re-enable it. Mono's DataGridView adds bound rows without raising RowsAdded, so that re-enable never happens there. It does raise CurrentCellChanged after bound rows land. So I also hook the same handler to DataGridView1.CurrentCellChanged. To share one handler, I widen the parameter to System.EventArgs. The body never touches the RowsAdded-specific arguments, so nothing is lost.

I could write a separate CurrentCellChanged handler, but that would duplicate the logic. The handler also runs on ordinary cell navigation. That is harmless because it just recomputes state from the row count. The same pattern goes into the other list forms so they all behave alike. A test should filter to zero rows, then widen the filter again, and check that Modify and the grid are enabled again. The count-zero case should still disable them.